When a node support is set up as a seismic isolator, its isolator characteristic has to already be in the list of characteristics. If it is not, the lookup finds nothing and reading its id fails, so the export breaks. Users who refer to an existing AxisVM characteristic only by its id hit this error. For the ordinary spring directions, a characteristic that is missing from the list is silently written as 0 (none), even when it carries a valid id. A characteristic given by id should be sent with that id, in both cases.

Right now the seismic isolator branch calls scc.Find with settings.isolatorChar and reads .axisid straight off the result. When nothing in the list matches, Find returns null and that read throws. The six-DOF branch is kinder but still loses information. Each of sc_X through sc_ZZ comes from Find alone, so a characteristic that is missing from scc becomes null and is written as 0. That happens even when the characteristic the user supplied already holds a positive axisid pointing at something that exists in the model.

I want the list to stay the first place I look. When the list has no match, I fall back to the object the settings carry. For the DOFs that means coalescing each Find result with the matching spch field. The existing guard, non-null and axisid > 0 or else 0, then keeps doing its job: a fallback with no real id still comes out as 0. For the isolator, a null isolatorChar must not throw either, so I chain a null-conditional read of axisid. If that also produces nothing, I fall back to settings.seismicIsolatorIndex, which is probably the plain id path on the settings; that still needs a look. I also rewrite the comment above the DOF assignments so it describes the new behaviour. I prefer this fallback to throwing a clearer error or skipping the support, because an id-only reference is a legitimate way to point at a characteristic that is already defined.

The same logic appears in another file with the same isolator and DOF code, so that copy gets the identical treatment to keep the two from drifting apart. Tests should cover four cases. A characteristic in the list uses the list's id. One not in the list with a positive axisid keeps that id. One with axisid ≤ 0 or null gives 0. An isolator with a null isolatorChar uses seismicIsolatorIndex instead of throwing.